The client's message-type names no longer match the shared protocol definition, so the network code no longer builds against it. Reconnect handshake, heartbeat and handshake-result names, and the receive call's parameter style, all differ from what the updated client and protocol expect. The battle code also needs a way to pull queued battle messages one at a time. Separately, the server address is fixed in code, so pointing the client at a local server means editing source. I want the network layer aligned with the current protocol names, a way to read queued battle messages, and an environment override for the server address.

Right now the connect routine fills a one-element address array with a single fixed IP parsed from a literal. The reconnect path and the second handshake send use `MsgType.C2S_重连握手数据`. The receive loop calls `client.RecMsg(ref msgType)` and switches on `S2C_心跳检测` and `S2C_重连握手结果数据`, answering the heartbeat with `C2S_心跳检测`. The protocol enum has been renamed to a consistent C2S_/S2C_ scheme: `C2S_重连握手`, `S2C_心跳检测消息`, `C2S_心跳检测消息响应`, `S2C_重连握手结果`. The receive method is now called with `out`. Those references no longer compile, so they have to follow the new names. The payload types (`消息_心跳检测`, `消息_重连握手结果数据`) keep their names, and the handling inside each case does not change.

Battle messages are already buffered in `queueBattleMsg`, and `ClearBattleMsg` locks it, but nothing hands a single message to a consumer. I'll add a static reader that takes the same lock, dequeues the oldest `Msg`, and returns a `MemoryStream` over its data. It reports the type and a has-message flag through out parameters. An empty queue gives null, `MsgType.none` and false, so callers can loop until the flag is false. A message with null data gets an empty stream rather than null, so callers only have to check the flag and not the stream. Locking the same object as `ClearBattleMsg` keeps a clear and a read from overlapping.

For the address, I'd rather not add a config file or a settings screen. Reading an environment variable `GAME_SERVER_IP` and falling back to the current literal leaves default behaviour exactly as it is, and lets someone target 127.0.0.1 locally. One edge case: a variable set to something that isn't an IP makes `IPAddress.Parse` throw, which is probably acceptable for a developer override. I'll leave a comment at that line.

The same enum rename reaches other screens, including world map purchase, character creation, broadcasts, rank list, card new-flags, tasks and player progress. Those callers need updating alongside this file, and any remaining old names still need a search. Tests should cover three things. The battle reader must return the flag false and type none on an empty queue, and hand back messages in FIFO order with the right type. A null-data message must yield an empty stream. The address must come from `GAME_SERVER_IP` when it is set and from the built-in default when it is not.